The flow-element classes in the selbeZa namespace still carry the old zenlelix prefix on their class names, their base class and their constructor parameter types. Other code is moving to the csi prefix, so these names need to follow it to stay consistent and compile against the renamed component and base types.

Today zenlelixFlowFitting derives from zenlelixDistributionFlowElement. It has three constructors that take a zenlelixComponent. The one-argument form passes index 0 to the base, the two-argument form forwards the index, and the three-argument form also calls init() when bInit is true. Apart from its type list, the class adds nothing beyond that. The component and base types are being renamed to the csi prefix, so this file has to follow. I rename the class to csiFlowFitting, its base to csiDistributionFlowElement, and the parameter type to csiComponent. Constructor bodies and base calls stay as they are.

This is a pure rename, so there is no behaviour to rethink. I keep constructor arity and init handling identical rather than tidying the bInit == true check. The sibling classes FlowTerminal, FlowController, FlowMovingDevice and EnergyConversionDevice get the same rename. So do subclasses such as RaccordoPluviale and RaccordoGas, including their csiType overrides and the _CSI_TYPE and csiType_v4 references. Any remaining callers probably still need a look. A build plus a check that each constructor still reaches the base with the same index pins it down.